A risk assessment cannot be created straight from the system configuration, so new assessments don't pick up its connection and DatabaseID when saved. Screens also ask for the assessment's type (e.g. "Flight" or "Maintenance") by the name RiskAssessmentType, which the class lacks.

Today the RiskArea property lazily loads and caches mRiskArea, and the optional AutoLoadFromDb flag controls whether it reads from the database. Callers that want the assessment's type by the name RiskAssessmentType have nothing to bind to. I'll make that property a thin read-only alias that returns RiskArea(AutoLoadFromDb) and passes the flag through. I won't copy the loading code, so the caching and RiskAreaID-change logic stays in one place. This matches the Category and GetMisc aliases being added to cIEPAudit.

For creation, I'll add a constructor that takes the cSystemConfiguration. It calls the base constructor with its DatabaseConnection and keeps the configuration in mSystemConfiguration. I still need to check that this field exists and that the save path reads DatabaseID from it.

A test should pin down three things. A new assessment built this way uses the configuration's connection. A saved assessment carries its DatabaseID. RiskAssessmentType returns the same object as RiskArea, and it does not hit the database when AutoLoadFromDb is False.